The UI layout classes sit in a nested Game.Core.Ui namespace with a long block of Game.Core aliases at the top. The rest of the UI code now lives in a top-level Ui namespace. The layout classes should move there too, so they resolve the same way as their neighbours.

Right now this file declares Layout, and its subclasses such as LayoutHorizontal, inside Game, then Core, then Ui. It brings in sibling modules through aliases like Gfx = Game.Core.Gfx and Util = Game.Core.Util. Other UI files (FxRelativePos, Button, ButtonCycle, ButtonFactory, the text field) are moving to a plain top-level Ui namespace. If this file stays nested, callers that refer to Ui.Layout would probably hit a different or missing type. The aliases would also point at namespaces that may no longer exist. The fix is to drop the two outer namespace blocks with their closing braces, and the whole alias block, leaving namespace Ui as the outermost scope. I'm not adding replacement usings, because this file seems to need only System, System.Collections.Generic and UnityEngine.

After the move I still need to check any remaining references of the form Game.Core.Ui.Layout elsewhere. The test is simply that the project compiles and that layout clones, such as LayoutHorizontal's copy, behave unchanged.